NotEquals(std.ej*, sbyte*) returns whether Compare gives a nonzero result, but it does so through a nested byte-cast ternary that needs a three-line comment to explain. It should be readable at a glance, with its result unchanged for every Compare value.

Today NotEquals maps Compare(_Left, _Right) == 0 to a byte 1 or 0, tests that byte against zero to flip it, casts again, and compares to zero. The net effect is simply "Compare result is nonzero". Only the comparison against zero matters, so any nonzero Compare result, negative or positive, gives true, and zero gives false. Writing it as Compare(_Left, _Right) != 0 keeps that exactly. The MarshalAs U1 return attribute stays, so callers across the boundary still see a one-byte bool. The long explanatory comment shrinks to one line because the expression now says it directly.

The same byte-ternary pattern appears in the sibling IsEqual overloads and in the redundant (nint)(nint) casts elsewhere, so I am tidying those together for consistency. I am not changing IsEqual's behaviour. A test should pin NotEquals to false when Compare returns 0 and true for both a negative and a positive Compare result.